A core test is flaky. After a cat is dropped, the test taps it twice, half a second apart, and expects that to take effect. When the cat tumbles as it lands, it ignores taps until it stands up again, so the taps can be lost and the test then fails. The test should hold up however the cat lands.

The test runs a script that drops a cat via "Cat Jump To Center/xAllFreeCat". It reads the "[start] cat ...: comes down, at x y" log line and stores the landing point plus 20 on each axis. Once it sees "> wait 0", it taps that point, waits 0.5, taps again, waits 1, then opens DebugMenu and presses Level/+3. A cat that tumbles on landing takes no taps until it stands, so both taps can land in that window. The later asserts then see the wrong state. This probably depends on timing and the random landing, which would explain why it fails only sometimes.

I could poll the log for a "stands up" line and only then tap, but I don't know of any such line. Instead I'll keep tapping the same point: two more taps, each followed by a one-second wait, so the taps now run for about three seconds. That should outlast a tumble. Extra taps on a cat that is already standing should be harmless, though that is worth checking. The test should still reach the debug menu and keep its current assertions.